The demo tests never exercise the master-data window reached from the create form's Button1. We want a test showing that confirming that window with OK carries an edited field through to the payment fields, and that cancelling leaves an earlier manual edit of those fields alone. Today the test helper can only press buttons on message boxes and type into file dialogs. It cannot fill in or click anything on a custom modal form.

Today Dialogs.Run queues plain strings. Its timer finds the visible modal window and dequeues an answer, falling back to "OK". That answer is either read as a button caption on a message box or typed as a file name. A custom dialog such as the master-data form has neither, so a test can't edit a text box there or choose OK versus Cancel. I'll widen the queue and the ParamArray to Object. When the dequeued answer is an Action(Of Form), the timer hands it the modal window and returns. That keeps existing string callers working and avoids writing a separate helper for each dialog.

The test calls DoInit, shows frmXRCreate and clicks Button1 twice. The first answer is "OK", probably for a message box shown at init or when the form opens; I need to check that. Next comes an action that sets txtData_14 to an IBAN and clicks Button1 inside the dialog. The last is the same edit followed by Button2. The test should pin that txtZahlung_0 takes the IBAN after OK. After txtZahlung_0 is set to "edited" and the dialog is cancelled, it should still read "edited".